Sending settings twice in a row, before the sensor's answers to the first send have been read, should still end with the form showing the values the sensor reports back. When answers pile up between two reads, the second send must not lose or garble them, so the displayed sensitivity stays correct.

Today the shared receive buffer CommData in Module1 holds only 512 bytes, indexes 0 to 511. A single send plus its answer probably fits, but when a second B_Send click goes out before the first answers are read, the answers of both queued sends and a receive-all land between two reads. Probably they overrun the buffer and the later parsing loses the reply, so TB_Sensitivity never gets refreshed. I would rather enlarge the buffer to 4096 bytes, with a comment saying why, than add throttling or block a second send until the first is read. That keeps the send path as it is, and the buffer just needs room for several answers at once. Code that indexes or clears CommData with a hard-coded 511 or 512 still needs a look, so that it follows the new size.

The test starts the simulated sensor on /dev/ttyUSB12. It sets the sensitivity to "64" and clicks B_Send twice, each time waiting up to 5000 ms for SendFlg to return to 0. It then waits up to 20000 ms for TB_Sensitivity to read "64", failing with the current text. A Finally block disposes the form and stops the sensor.